The order edit form misbehaves, most visibly under Mono. Opening an existing order does not reliably preselect its status, shop, carrier and time slot. The clear buttons for shop, time slot and carrier can leave the first entry selected instead of an empty choice, and the master form's mall clear button has the same problem. Choosing a carrier also narrows the time slots on the shared Times table itself, so anything else showing that table sees the filtered list too. The form should load and clear these selections correctly without side effects, so the new UI tests can check it.

When the carrier changes, the form builds a filter string and assigns it to the RowFilter of frmMain.BaseData.Tables("Times").DefaultView. It then copies that view with ToTable to get the time-slot list for cboTime. The code's own comment admits the flaw: the filter stays on the shared DefaultView, so every other binding to that view sees the carrier's subset until someone changes it. That is state leaking out of a dialog. The copy already gives the combo its own table, so there is no reason to touch the shared view. I will build a fresh DataView over the Times table with strFilter, no sort and CurrentRows, and call ToTable on that. The column names stay the same, so the DisplayMember and ValueMember set in InitForm still apply, and the shared DefaultView is left alone.

DispData assigns SelectedValue from each cell's Value.ToString for cboStat, cboShop, cboDeliverer and cboTime. The ID columns are probably integers, since the saved rows compare equal to integer values. If so, a string never equals the bound value, and the combo either keeps no selection or keeps whatever it had. Passing the raw cell value lets the comparison match on type. The text fields keep ToString, because they need strings. For an order with no shop, time slot or carrier, the stored ID is 0. Presumably no combo row matches 0, so those combos should stay empty. I still need to confirm that no master table really has an ID of 0.

For the clear buttons, setting SelectedIndex to -1 on a data-bound ComboBox under Mono apparently moves the binding position back to the first row instead of clearing it. A second assignment of -1 then takes. The simplest fix that works on both runtimes is to assign -1 twice in btnClearShop_Click, btnClearTime_Click and btnClearDeliverer_Click, with a comment so nobody removes the repeat as a typo. On .NET the second assignment should change nothing. frmMaster's btnClearMall_Click needs the same treatment. btnClearDeliverer_Click already notes that clearing the carrier rebinds cboTime through its change handler, so the time selection is cleared after that. The doubled assignment must come before the time clear.

Elsewhere, frmMain calls .Trim on a value that may be Nothing, and the VB Trim function handles that case. The test harness also has to let dialog steps run outside the timer tick and report exceptions thrown in a step, so that failures in the edit form surface properly.

Tests should pin down these behaviours:
- Opening an order with every field set shows all four selections.
- Opening the order with no shop, time slot or carrier shows empty combos.
- Clearing the shop empties the mall label.
- Clearing the carrier leaves both carrier and time at index -1 and restores the full time list of 8.
- Choosing the first carrier narrows the times to IDs 1 through 6.
- The shared Times DefaultView is unfiltered after the dialog closes.
- A new order saves with the next ID and the expected values.